The unit screen code has confusing local names and needless steps. When the unit name is built from the purpose-of-use spinner, the selected code sits in a variable named as if it were a unit-state description. The decimal-choice list is also created empty and then overwritten straight away. Tidy both so the code reads as what it does, with no change in behaviour.

In the naming block, when layPurposeOfUse is visible, I cast cboPurposeOfUse.SelectedItem to NodeCode. I then write the gateway/relay prefix plus its Description into edtUnitName. The local is called nodeCodeUnitStateDesc, though it comes from the purpose-of-use spinner, not cboUnitStateDesc. Anyone reading it could think the wrong spinner is used. Renaming it to nodeCodePurposeOfUse fixes that, and the format string and text stay the same. In the decimal-point setup, listCode is set to a new List<NodeCode> and then at once replaced by the Where(...).ToList() query over BeanFactory.Info.listCodeGroup. That query filters on SETTING codeType, the SM_420 key and the DCA4_20_DECIMAL subGroup. I'll fold it into one declaration with var. The type is still List<NodeCode> from ToList, so later uses should compile as before.

This matches the cleanup in the companion file, where listCode1, listCode2, listCode3 and listCode8 get names that match their spinners and redundant temporaries go away. There are no edge cases. Both edits are pure renames or drop a dead allocation. A test should only confirm that the built unit name and the preselected decimal choice come out the same.